The keyboard macro code writes and detects the end-of-list marker as a bare literal 0, both when it serializes the step list and when it reads it back. The marker should be named, so its meaning is clear and cannot drift between writing and reading.

In this file the macro item list is written by calling WriteBuffer on each item, then WriteUInt8(0) as the end marker. The reader loops over ItemKeyboard.ReadBuffer until the command equals 0 and skips adding that final item. Both sides rely on the same magic zero, and nothing ties them together. The gamepad macro has the same loop. The rest of this cleanup swaps other literals for named enums and constants, such as command bytes, grid columns and config bit masks.

I'll use the Commands.End value on both the write side and in the loop condition, cast to int as the comparisons need. I'm assuming it is still zero, so the byte stream stays the same. I'll check the enum value against the existing 0 before relying on that. A round-trip test should write a macro, read it back, and confirm the step list matches with no extra end item.